The scene-test world builder falls short for the tests we now need. The main camera is built in the starting scene, so it probably does not survive a scene load, and tests that load a new scene lose it. Animation frames built for tests all carry the same name, so a test cannot tell which frame is on screen. Setting up several named sprites or sounds takes one line each. Clicking an object, or checking whether it is visible, playing or where it stands, means repeating lookup chains in every test. The helpers should cover all of this so scene tests stay short and readable.

Today `World.Reset` resets `Host`, clears the `GameManager` singleton and makes a "Main Camera" object tagged MainCamera, then finds it again by name to add a `Camera`. Nothing marks it to be kept, so once a test runs past a scene load the camera probably goes with the old scene. The main-menu test now goes further: the next-scene script shows an interstitial on the second click, and the test follows the load into "3So Happy". Anything that asks for the main camera after the load needs it to still be there. I keep the object I just made instead of looking it up again, and pass its new `Camera` to `DontDestroyOnLoad`. I still need to check that `Host` treats a component passed that way as keeping its whole object, the way Unity does.

The old `Sprites(name, count)` gave every frame the same name, so `SpriteOf` could never tell frame 0 from frame 2. I rename it to `Art` and add the index to each name. That frees the name `Sprites` for a params form that makes plain named sprites, which is what the menu test wants for "dress" and "dress (1)". Keeping both under one name would make `Sprites("a", …)` read two different ways. `Sound` returned the `AudioSource`, and its replacement `Sounds` returns nothing. Any caller that used the return value has to switch to `Make(...).AddComponent<AudioSource>()`, as the menu test already does for "bg6", so I have to look at every `Sound` and `Sprites` caller.

The remaining helpers are small lookups by name: `Click` presses and releases at the object's position through `Host`, and `Shown`, `Playing` and `At` read the renderer, audio source and transform. Each one throws if the name is missing, which is fine because it fails the test. The tests should pin down that the camera still exists after the load and that `SpriteOf` tells indexed frames apart.